If the car body has no renderer, repainting it throws a null-reference error. The existing "El renderer es null" guard never gets a chance to run. A body without a renderer should be logged and skipped, and the player's saved colour should stay as it is. This applies to the tuning scene and both race scenes.

In SetCarColor, each of the three body colour controllers logs the body material's name by reading BodyCarTunning.renderer.material.name. That happens before the null check on renderer. When the renderer is gone, the logging line throws first, so the guard that logs "El renderer es null" and returns is never reached. The fix is to move the material-name log below the guard. The same fix goes into BodyCarColorController, BodyCarColorControllerInRace and BodyCarColorControllerInParallel, because they share the same ordering. I'm keeping the guard's early return rather than adding try/catch. The controllers already express the intended behaviour, and only the ordering is wrong.

The test sets the car 0 colour id to 3 and loads the car scene. It destroys the body's renderer and steps a frame so the destruction takes effect. It then captures console output while calling ChangeColor. It should check two things: the log contains "El renderer es null", and getCarColorId(0) is still 3. The second check confirms the early return happens before anything is stored.